The costume preview panel, and several other panels, call shared helpers and delegate types through short, meaningless names: MathUtil.syb and MathUtil.syc for costume ids, CompilerGenerated.bzr and cbi for pool callbacks. Nobody can tell from a call site what these do, so every change to costume selection means digging through the helpers first. The shared helpers and callback types need names that describe their purpose, and every caller needs to use them. Behaviour must stay exactly the same. The game depends on this costume selection and slot-marking logic, so it must not change.

In the preview panel, costume logic leans on two MathUtil helpers with opaque names. One, syb, reduces a unit's costume field to its base id. The panel uses it to fill the first slot when the unit's current costume is not held, and to find owned units that share the chosen costume's base. The other, syc, turns the current unit's costume field into the id that is compared against the slot array. The panel uses it to pick which slot to focus and to decide whether the buy or equip button shows only a status label. The pool callbacks are built from CompilerGenerated.bzr, a per-item callback, and cbi, an index-aware callback passed to Populate along with the costume count.

The problem is readability, not behaviour. Because syb and syc look alike, it is easy to swap them by mistake. One compares by base id and the other by exact costume id, and the difference matters. The match over owned units uses the base-id form on both sides. The focus check compares the exact costume id against costumeIds. Mixing them up would quietly change which slots light up. Giving them names that say what they return, BaseId and CostumeId, makes that difference visible at each call site.

For the callback types I will use CostumeItemCallback for the per-item delegate used by FocusSlot, MarkSlot and RefreshSlotState. IndexedCostumeItemCallback goes to the one Populate takes, since its handler receives an index into costumeIds. I could have wrapped the old names in new, readable helpers and left the originals in place. That would leave two names for the same thing and keep the confusion alive, so I rename the declarations themselves. Every caller moves with them.

Renaming the declarations means all other users must change in the same pass, or the build breaks. The packages and mission panels use the general object callback (bzm becomes ObjectCallback), the countdown callback (cbf becomes ObjectFlagCallback), the reward extractor (MathUtil.sxz becomes GetRewards), the cache path lookup (CacheCleaner.cpk becomes GetCachePath) and the cached transform (cjs becomes Cache). The party stat panel iterates GameRules.sru, which becomes StatNames. Other files probably reference these members too, so I will search the whole project for each old name. A successful compile is the real proof that nothing was missed.

There are edge cases to watch. The logic itself does not change: the guard on unitId, the check that the session holds the unit's costume, the skip of the current costume when listing, and the clear-all-then-set-one pattern in the slot functions all keep their exact form. Only the identifiers change. The comments need care, though. The comment above the first-slot logic and the one above the owned-unit match both still say MathUtil.syb, so after the rename they point at a name that no longer exists. I will review them and update them to BaseId so they do not mislead readers.

Since this is a pure rename, a test should pin down that the behaviour is identical. Open the preview for a unit whose costume is held and for one whose costume is not. The first slot should come out the same as before, the current costume should not appear twice, and the focused slot should match the worn costume. The apply-to-all path should still collect the same parallel lists of ids and units. Checking the mission thumbnail cache and the package reward lists quickly covers the other renamed helpers.